A letter number made by a fresh controller (for example one opened in another window) comes back as an empty string. This happens because the office's numbering format was only saved through a different instance. A new controller should still number the letter using the format the office saved earlier. It should also do this after a failed counter read has cleared the format.

Today CreateNomorSurat reads the server date and calls GetCounterNomorSurat. It then builds a StringBuilder from FormatNomorSurat. That field is set only by SimpanFormatNomorSurat on the same instance, and GetCounterNomorSurat's catch block clears it. So any controller that didn't save the format itself starts with a null format, and the method returns an empty string instead of a number. Every window creates its own controller, so a second window can't number letters even though the format is stored in the database.

I'll fall back to the stored format when the field is null. I'll read it from format_surat, column nomor_surat, keyed by opd_id with Globals.UserOpdId. I considered making the field shared across instances, but a database read keeps the value in line with what SimpanFormatNomorSurat persisted. The read also happens naturally after a failed counter read resets the field. I use ??= so that a format saved on this instance is not overwritten. The comment in the catch block needs updating to match. If the office has no saved format, the read may still return null, which probably still gives an empty string; that case is worth a check. The test should call CreateNomorSurat on a new SuratKeluarController and expect "0012/DISKOMINFO/2026".